The time synchronization code in the Gantt common library uses cryptic names that make it hard to follow. In the DateSynchronization constructor the parameters are called td and gst. Inside SynchronizeTime, the value fetched from the server is held in a variable named _today, which suggests a date rather than a full server timestamp. I want these renamed to names that say what they hold, with behaviour unchanged, so the thread that sets the system clock is easier to review and maintain.

Today the DateSynchronization constructor takes a TimeZoneSyn by ref as td and a GetServerTime by ref as gst. It stores them in the fields timezoneSyn and getservertime, sets _bStopThread to false, keeps the form, and creates the lowest-priority thread that runs SynchronizeTime. In that method, the result of getservertime() goes into a local named _today, which then fills every SystemTime field from year down to milliseconds. The leading underscore makes _today look like a field, and "today" hides that the value carries the time of day. Both mislead a reader of code that changes the system clock.

I rename the parameters to timeZoneSyn and getServerTime and the local to serverTime. I leave the field names and their casing alone. Renaming fields would reach further into the class, and possibly into anything else that touches them, which is more than a readability pass needs. The new parameter timeZoneSyn differs from the field timezoneSyn only in case. That still compiles in C# and the assignment stays unambiguous, so I don't need a this. qualifier. I keep the ref modifiers, because callers pass these arguments with ref and the signature must not change for them. Since parameter names only matter to callers using named arguments, I should still check for any call that names td or gst. In the same cleanup I rename a foreach variable in the MessageNode collection's Add from obj to entry.

Nothing about behaviour changes: the same values reach the same SystemTime fields in the same order, and the exception handling stays as it is. No new test is needed. The existing build, and any test that drives SynchronizeTime with a fake time delegate, should pass unchanged.